On the Pump vs. System tab of the graph window, the single-pump graph is drawn from whatever is selected in the pump tree, and that can disagree with the pump picked in the Pumps list. Often nothing in the tree is selected when the tab opens. When that happens, Generate either finds no pump or graphs a different one from the pump the user chose. The tree should always show and use the Pumps list's pump, from the moment the tab opens and each time the list's selection changes. That way Generate graphs the pump the user sees selected.

Today the tree and the list get the same filtered pump list, but nothing ties their selections together. The only place the tree gets a selection is loadPumps, which selects a saved pump when a graph set is loaded in single mode. Otherwise the tree starts with no selection, so SelectedPumpTag returns 0 even though lst_PvSSinglePumps has a pump chosen. Generating then has nothing to draw. The Job 32 test works around this by selecting the first tree node before each Generate, which hides the bug.

I want the list to be the one source of the selected pump. SelectedPumpTag becomes settable: given a pump number, it selects the matching node, or clears the selection if there is no match. It is set in two places: right after AddPumps fills the tree, and in lst_PvSSinglePumps' SelectedIndexChanged handler. loadPumps keeps checking saved pumps but stops selecting them, so a saved set cannot override the list. Going the other way, when the user picks a pump in the tree in single mode, an AfterSelect handler raises a new Changed event, which the form handles, so list and tree stay in step both ways. Setting the tree from the list also fires AfterSelect. The form's tvw_PVSMultiPump_Changed handler probably needs a look so it does not loop back into the list.

For the test I drop both manual tree selections. The test then shows that opening the tab and generating with nothing chosen in the tree still gives the pump curve ending at 784.7 gal/min and 88.42 ft. It should also cover regenerating after the speed change.